The project wraps lists and arrays in its own read-only wrapper types, `ListReadOnlyView<T>` and `ArrayReadOnlyList<T>`, when it exposes `IReadOnlyList<T>` values such as memorial parts, table rows and form options. These in-house types duplicate what the standard library already provides. The aim is to drop them everywhere in favour of the framework's standard read-only collection, with no change in behaviour.

In `ReurbMemorial`, the composite memorial's `Parts` is a `ListReadOnlyView<ReurbMemorialData>` built over a list of the strips' memorials. Each course row is an `ArrayReadOnlyList<string>` over a string array. Other places follow the same pattern: the plans' table headers, widths and rows, the terrain form options and fields, and the Loteamento studio's parcels and ghost ring. Both wrappers only adapt an `IList<T>` or an array to `IReadOnlyList<T>`. `System.Collections.ObjectModel.ReadOnlyCollection<T>` does exactly that for either one, so the custom types add nothing.

I will swap each construction for `ReadOnlyCollection<T>`, written with its full namespace, and keep the constructor arguments unchanged. `ReadOnlyCollection` is a view, not a copy. That matters only if a caller keeps the source list and changes it later, and I still need to check whether the old wrappers copied. Once no code uses the old types, I can probably delete them. A test should check that the memorial rows and `Parts` keep the same order and contents.